In the last-minute openings view model, several local variables have names that do not match what they hold. The flag read from the "notificationClick" parameter is called as though it came from a "set initial" step. A single row built for the list is called "list". The reservation response is called "setReservations". The filtered matches are just "tempList2". Anyone reading the notification handling, row building, reservation and filtering code has to work out each variable's real meaning. Rename these locals so the names say what they hold, with behaviour left exactly as it is.

The view model has four places where a local name misleads. When the page opens with a "notificationClick" parameter, the bool read from it goes into a local called fromSetInitial, but it says whether the page was opened from a notification. In MakeLastMinutes, a single LastMinutesListData instance is called list. That name reads like the collection it gets added to, LastMinutesList, so the assignments to lastminuteId, companyEmployeeId, userName, CompanyName, CompanyLocation, date and startTime look as if they touch a collection. The result of _reservations.SetLastMinuteReservation is called setReservations. That reads like a verb and a plural, but it is one response object whose null check and success flag decide what happens next. In the filter method, tempList2 collects the openings that match the chosen employees, or all employees when none is chosen, and whose date.Date is on or after the cutoff. The "2" says nothing, and it sits next to tempLastMinutes, which is the real working copy.

The fix is to rename each local in place: fromNotification, row, reservationResult and matchingLastMinutes. I am not pulling in anything bigger, such as reworking the filter into one LINQ query or dropping the odd bare brace block in MakeLastMinutes. That would mix a structural refactor into what should be a pure readability change. The existing comments about null responses, success false and the copy-based filtering then line up with clearer names.

Each name is local to its method, so nothing outside the file can depend on them. I still need to rename every use inside each method and keep the method scopes apart. In MakeLastMinutes, that means every property assignment and the LastMinutesList.Add call. For the reservation, it means the null check and the success check. For the filter, it means both AddRange calls, inside the SelectedEmployeeList and EmployeeList ForEach lambdas, and the OrderBy that builds the new ObservableCollection. One comment refers to tempList2 by name, where it explains that the list stays empty when no openings are loaded. I will update it so it does not point at a variable that no longer exists.

I need to watch that no new name shadows or collides with anything in scope. row is probably unused elsewhere in MakeLastMinutes. matchingLastMinutes must not clash with the LastMinutesList or AllLastMinutes properties, and the different casing and wording keep them apart. The lambda parameters slot and employeeModel stay the same. The value checks stay the same: fromNotification == true, and the success branch that navigates to "MainTabPage". Ordering still uses date.Date plus startTime.TimeOfDay, and NoLastMinutesTextVisible still depends on whether the list count is above zero.

No other file needs to change, since none of these are fields, properties or parameters. Bindings in views refer to properties like LastMinutesList and the LastMinutesListData members, and those keep their names.

Tests should show that behaviour has not moved. Opening with notificationClick true and no openings should give the same slot-taken handling as before. A null reservation response should still lead to the slot-reserved alert. A response with success false should still show the error alert and refresh. Filtering with selected employees, and with none selected, should give the same entries in the same date and time order. The no-openings text should show exactly when that result is empty.